The public array listing the allowed setting names for ESC/POS printers is spelled ALLOWED_ECPOS_NAME, dropping the "S" from ESC/POS. The misspelling shows up wherever the list is referenced, including the doc comment on the Epson list, and it makes the name hard to search for and easy to mistype. I want the constant and every reference to it spelled consistently as ESC/POS. Printer setting validation must behave exactly as it does today.

The class declares ALLOWED_ECPOS_NAME with "port", "dpi", "startadj" and "stopadj". Both the "epson" and "escpos" cases of the switch assign it to `names`. The doc comment on ALLOWED_EPSON_NAME explains that the Epson list is never selected because the "epson" case uses the ESC/POS list, which also accepts "dpi", and it names that list by the misspelled identifier. The only problem is the spelling: "ECPOS" should be "ESCPOS", matching the "escpos" case label and the protocol name.

I am renaming the field itself instead of adding a correctly spelled alias next to it, because an alias would leave two names for one list. The contents of the array stay the same, and so do the two case branches that select it. Only the identifier changes, so validation is unaffected. I am leaving ALLOWED_EPSON_NAME as it is, since its comment already explains why it is unused. Changing which list the "epson" case selects would be a behaviour change and does not belong in a rename.

The field is public static readonly, so other files may reference it. Those references need to move to the new name, and I still need to search the project for them. Anything compiled against the old name outside this project would break, so that is worth checking too. A test should confirm that setting names for both "epson" and "escpos" sections are checked against the same four names, "port", "dpi", "startadj" and "stopadj", and that "dpi" is accepted for "epson".